Holding the mouse on a MySpinText spin button makes the value jump by more than one step per timer tick, and the jumps grow the more hit tests succeed or repeats start. A single tick while the button is held should advance the value exactly once.

Right now every successful hit test in the mouse handling, and every call to StartRepeat, adds another b_Tick handler to Button_timer.Tick without ever removing one. The old comment there even says so: another Tick subscription is added on every successful hit test. So after a few hovers or presses, one Tick event runs b_Tick several times and the value steps several times. The simplest fix that keeps the current structure is to unsubscribe b_Tick right before subscribing it, in both places. Removing a handler that is not attached is harmless, and this leaves at most one subscription per control. I don't need to restructure how the timer is started.

Button_timer appears to be a static field, so the timer is probably shared between instances. That still needs a look, but per-control dedup is what I can guarantee here. The test should press in the middle of the button, fire OnTick once through reflection on Button_timer, release, and assert the value went up by exactly one more step.